The UI tests never cover a user who opens the camera or gallery and then cancels. Tests are needed that cancel a capture on the gallery, photo and testimony screens, and that confirm the page stays open and the images already shown are kept.

Today the shared test base can log in and read the protocol. Cancelling a capture, though, needs the media plugin to answer as if the user backed out. `MediaImplementation.Cancel` already exists for that. Several test classes will need it, so I'll put a helper in the base. It sets the flag, taps, lets the posted work run, and clears the flag in a finally. That way a failing tap can't leave later tests seeing a cancelled camera. After the tap I have to pump the main loop, and one test class already has a private `Settle` that does this by invoking five no-op actions. I'll move that method into the base as protected and delete the private copy, so there is only one definition.

The tests using the helper should check that the same page object is still shown. They should also check that the displayed image hasn't changed on the gallery screen after a cancel on "+". In the testimony form, cancelling video after picking images should leave both images sent as image attachments.